In the item shop list, rows are reused when the list is refilled. A row for an item with no shop entry keeps the shop id left on its buy button by whatever item filled that row before. A click can then act on the wrong shop entry. Rows without a shop entry should carry no shop id on their buy button.

In both places where the goods rows get filled, the code sets the price label and assigns the shop entry id to the GameProperty of the GUIItem on "Button/ShopButton". It does this only when the item has shop data. When the item has none, the button is left alone, so a reused row keeps the id from its earlier item. The existing comment even says so: such rows "keep their previous GameProperty". ShopEquipNetwork checks that the property is an int, which is probably how a stale int gets through and triggers a purchase.

The fix is to add an else branch at both spots that sets GameProperty to null. Null fails the int check, so the handler should ignore that row. I also need to update the comment to match. The price label in LabelValue2 still goes stale in that case too. That is a separate, visible issue, and I'm leaving it out of scope. A test should refill the list so that a row first holds a shop item and then a non-shop item, and confirm the button's GameProperty ends up null.